The ramp-start exam (坡道起步) refers to exam mode, its exam area, the left turn signal and the playback settings singleton by names that differ from the other Subject 2 exam scripts. The reversing exam, side-parking exam and ramp demo each spell the same concepts differently, so the project no longer agrees on one vocabulary and does not build cleanly against the shared enums. The ramp exam should use the same names as the rest of the project. Its behaviour must not change: timing, reset position, turn-signal penalties, the 80-point pass mark and the result dialogs stay as they are.

Today this exam script checks `ExamStore.check == CheckMode.ExamMode`, keys its timer and reset position with `ExamArea.SeveralRampsExam.ToString()`, compares the turn signal against `CarTurnLight.LeftLight`, and writes the pass flag through `Playback_Settings.instance`. The sibling scripts each use a different spelling. Reversing uses `CheckMode.Examination` and `ExamArea.ReversingExam`. Side parking already uses `CheckMode.Exam` but keys on `ExamArea.VerticalSteps` and `CarTurnLight.LEFT`. The ramp demo uses `ExamArea.RampSteps`. All of these feed the same shared types, so they cannot all be right. I am settling on one set of names, `CheckMode.Exam`, `CarTurnLight.Left`, `Playback_Settings.Instance`, and an `ExamArea` member per exam, which here is `SeveralRamps`. Each script is being brought into line with that set.

I am choosing a straight rename rather than aliases or a compatibility layer. Keeping the old members alongside the new ones would leave the same confusion that caused the drift. It would also invite a fresh mismatch, for example the side-parking script keying on `VerticalSteps` when it means side parking. The fix is mechanical in this file: every reference to the old names becomes the new one, and no conditions or numbers change.

The subtle part is that `ExamArea` values are not only compared. Their `ToString()` result is used as a string key. `TimeUtils.Start`, `TimeUtils.End` and `TimeUtils.GetTimeUseS` must all receive the same string, or the elapsed time in the result dialog will be wrong or missing. So I change all four timer calls in this file together, along with `AreaManager.Instance.ChangePosition` in the reset path. Renaming the member changes the string from "SeveralRampsExam" to "SeveralRamps". Whatever `AreaManager` uses to resolve that name, probably a scene object or a configured lookup, still needs a look to be sure it answers to the new key. The ramp demo script will also call `ChangePosition` and `InitGuidMessage` with `SeveralRamps` instead of `RampSteps`. The demo and the exam then share one area key, which is probably right, since both place the car on the same ramp. That lookup needs checking as well.

Behaviour has to stay as it is. The left-indicator rule still penalises `LightTime <= 3` on the first stop, so exactly 3 seconds is still a deduction, as the existing comment says. The live-exam guard still excludes playback through `!PlaybackManager.instance.isPlaybackState`. That is a different singleton, and I leave its lowercase `instance` untouched. Pass is still `Score >= 80`, both for `Playback_Settings.Instance.pass` and for choosing between the "考试完成" and "考试失败" dialogs. The inner `CheckMode.Exam` check nested inside the outer one is redundant, but I keep it as it is and only rename it.

Other code has to move with this. The enum definitions in `CheckMode`, `ExamArea` and `CarTurnLight`, and the `Playback_Settings` singleton property, have to carry the new names. Every other caller has to follow too, including the reversing, side-parking and ramp-demo scripts and any files I have not yet gone through. A project-wide search for the old member names is the surest way to catch stragglers. Anything that stores these names as strings, in saved data or configuration, also needs checking.

A test should pin down the following. In exam mode the timer starts and ends under the same `SeveralRamps` key, so the result dialog shows a real elapsed time. Reset moves the car to the `SeveralRamps` position and, in exam mode, clears the score. A left indicator held for exactly 3 seconds before the first stop still costs 10 points. A score of 80 records `pass = true` and shows the success dialog, while 79 records `pass = false` and shows the failure dialog.